The connection dialog accepts any existing MySQL database name and writes it to psbiblio_lokal.ini, even when that database has no ps-biblio tables. The dialog should refuse such a database with a clear message ("ohne ps-biblio-Struktur") and not save it. Otherwise the program starts against an empty schema and fails later.

The dialog dlgEnterConnectionString_vo probably checks only that the chosen database exists, or it checks for the ps-biblio tables in a way that also counts tables from other databases on the server. In that case an empty database passes and its name is written as SQL_DATENBANKNAME. The check has to be limited to the chosen schema, for example through information_schema filtered by that database name. A global table lookup is not enough, because the test server already holds a full ps-biblio database. When the check fails, the dialog shows the message and does not write the ini.

The test creates an empty database named after the test database with an "l" appended. It clears the settings, selects that database in cmbDatenbankName and clicks pshOK. It then asserts that the screen contains "ohne ps-biblio-Struktur" and that the ini file has no SQL_DATENBANKNAME entry for it. The finally block restores the settings and drops the database, so later tests still run against the real one.